When a child record is undeleted, the undelete button always reports "Successfully undeleted", even if some of the database updates fail. Only the result of the last update is kept, so a failure in any earlier table is silently lost, and the user is told the undelete worked when the child's marks, comments or the child record itself may still be marked deleted. The user should get a clear message naming the child and grade, asking them to try again, whenever any part of the undelete fails. The success message should appear only when every update has succeeded.

Right now btnUnDeleteConfirmed_Click runs seven UPDATE statements through MainClass.UserControlMod.executeDBCommand. They cover the mark, maxMark, finalMark, yearMark, comment and promoMark bin tables plus child_table, and set child_status_int to 2 for the current child_id_int. Each call overwrites recordsDeleted, so the variable holds only the result of the promoMark_bin_table update. The code then shows the success message without checking it. So a failed update to child_table, for example, is reported as a success.

My fix is to start recordsDeleted at true and AND each result into it with &=, so one false from any call keeps the total false. Before the success message I check it: if it is false, I show a failure message with lblName.Text and lblGrade.Text and "Please try again.", then return early. That keeps the rest of the handler from running after a failure. I could stop at the first failure instead, but I would rather run every statement. In C#, &= on bools does not short-circuit, so every later update still runs after an earlier one fails, and as many tables as possible get restored. Every statement sets the same fixed value, so running the whole undelete again when the user retries should do no harm. I am not adding a transaction or rollback. That would mean changing executeDBCommand, which is outside this handler.

A test should stub executeDBCommand so that just one chosen call returns false, ideally trying an early, middle and last call. It should then check that the failure message appears, that the success message does not, and that the code after it does not run. A second test with every call returning true should show the success message exactly as it does today.